The rhythm game's load-complete step still uses the old analytics API: it asks for the Google Analytics service under its old key and logs events with only category, action and label. It needs to follow the reworked analytics service so it builds and keeps reporting.

This command dispatches RhythmEvent.START_INTRO, then logs a RHYTHM/LOAD_COMPLETE event with model.label and a rhythm_intro_ screen view through an IAnalyticsService injected under AnalyticsServiceType.GA. The analytics enum and the LogEvent signature have probably been reworked across the project, because sibling rhythm classes are moving to the Google key and to a call that also passes a numeric value. I keep this command on the Google service rather than switching it to the catch-all binding some other classes now use. That way its routing stays the same and only the key name changes.

For the value, nothing here has a meaningful number, so I pass 0. That matches LOAD_START and PLAY_START. The elapsed-time logging further down, which records milliseconds, still needs a check against the new signature. A test should confirm that LOAD_COMPLETE still arrives with model.label and that the screen name is unchanged.